The test that removes the .NET Framework "Release" registry value, to check that the environment screen appears, always puts back the fixed number 528040. It should instead leave the machine exactly as it found it, restoring whatever value was there before, whatever framework version is installed. Otherwise running the suite quietly changes the machine's recorded .NET version.

Today the test opens the v4\Full key writable, deletes "Release", flushes and disposes that handle. It then runs the app, and in the finally block it reopens the key through CreateSubKey and writes the hard-coded 528040. Two things are wrong with this. The restored number is a guess, not the machine's real release. And a second handle is opened later to write it back, which is clumsier than restoring through the handle that made the change. I want to read the original value with GetValue before deleting it. I also want to keep the one handle open across the whole try/finally and write that same object back through it with SetValue, then flush. That way the value comes from the real key, not from a literal.

One edge case remains: if "Release" is missing at the start, GetValue returns null and DeleteValue throws. That is acceptable, because the test assumes a framework install exists. The app's Dispose also changes in step: it now hides the form and calls the closing handler rather than closing the window. The assertions stay the same: state "25", the message prefix, and a hidden btnResetuj. After the test, "Release" should hold its original value again.